In bot matches the opponent currently looks exactly like the local player: same ball, same outfits, same back writing, because it mirrors whatever the player is wearing. That makes the bot obviously fake and visually confusing. The bot should instead wear its own ball and its own striker and goalkeeper outfits, chosen to fit its identity and skill level, the same way mini games dress their fake opponents. Also, when a bot match ends, whether normally or by the early-end path, the bot match should no longer stay recorded as pending afterwards.

Right now, when the fake server builds the game-starting message, it fills opponent_customization and opponent_back_writing by copying them from the request's player_customization and player_back_writing, but only if the request is non-null. So the bot is a mirror of the player, and when there is no request it has no customization at all. I want the bot to be dressed independently. The mini game's fake opponent already does this through CharacterCustomizationManager and BallsManager, keyed on a bot id, so I'll follow that approach rather than invent a new one.

I look up the bot's CustomizationBotConfiguration with FindBotConfiguration(CharacterFilterFlag.All, botData.botId). I pick the ball with BallsManager.ChooseBallForBot, passing the bot id, that configuration, and the AI skill level from the gameplay manager's otherPlayerAI. For each slot from STRIKER through GOALKEEPER I generate an equipment CSV with GenerateRandomEquipmentSetCSV, using Male for the striker and Female for the others. This relies on the slot ids between those two bounds being contiguous. That is probably true, but I still need to check the DataSlot constants. Because the customization is built fresh every time, the null-request case no longer leaves the bot bare. Back writing stops being copied from the player, so I need to check how the receiving side handles an empty back writing. The state data must also already carry the bot's skill level at this point.

Separately, neither end path clears the bot's pending-match entry. After SendBotMatchEnded, both the normal finish and the early-end path need a call to RemovePendingMatch(ServerConnection.PendingMatch.Bot). A test should check two things. The opponent customization should hold a ball entry plus one entry per player slot, and it should be deterministic for a given bot id if the generators are seeded by it. And after either end path, no Bot pending match should remain.